When the CSV header is scanned for the session and split numbers, the flag that records a successfully parsed session number has a vague, throwaway name. It should say what it means, so that readers understand why split-number parsing waits on it.

The header scan opens each file in CSVinputFullFilenames with a StreamReader and checks the first lines. It parses iSessionNo from the text after position 15 of the session line and sets a local boolean once Convert.ToInt32 succeeds. The "# Split No.: " line is only accepted while that boolean is true, so the session line has to come first, as the comment beside it says. The boolean is called tempRV, which reads like a leftover return value and hides the fact that it gates the split-number branch.

I'm only renaming it to bSessionNoFound, which matches the b-prefix style and names what it records. There is no behaviour change. The flag starts false, is set only inside the try after a successful conversion, and is checked in the same condition as before. I won't restructure the ordering rule or the bounds checks. The variable is local, so the only uses to update are the declaration, the assignment and the condition. Existing parsing tests should pass unchanged.